The player car setup code has redundant casts. `Resources.Load<GameObject>` already returns a GameObject, so passing it to `Instantiate` returns a GameObject too, and the extra `as GameObject` conversions add noise and trigger IDE warnings. The same cleanup is being done in other scripts. The car, driver, interior camera and mirror camera should keep behaving exactly as before, with cleaner code.

In `InitializeCar`, after `base.InitializeCar` runs, I load three prefabs: the driver, the interior camera holder and, when the Mirror setting is on, the mirror camera. Each is loaded with the generic `Resources.Load<GameObject>`, and each `Instantiate` result is then cast with `as GameObject`. The interior camera line also wraps the call in parentheses only so the cast applies before `.transform.GetChild(0)`. The generic `Instantiate<T>` overload already returns `T`, so these casts do nothing except clutter the code and draw redundant-cast warnings. I'll drop them and chain `.transform` straight onto the `Instantiate` call.

This should not change behaviour. `as` on a value that is already a GameObject never produces null, and a missing resource fails the same way with or without the cast. The parenting, the `localPosition` reset, the IK setup, the field-of-view assignment and the Mirror check all stay as they are. I'm applying the same kind of cleanup elsewhere: a `double` cast in a frame-time comparison and `float` casts on values in the level-complete and engine-simulation code. There is no new logic to test. The check that matters is that it compiles and that a smoke run spawns the driver, the interior camera and, with Mirror on, the rear camera under the right holders.